The launcher's info screens show junk when they open. Calling ShowDetailedBuildInfo, ShowUpdateStartedInfo, ShowDecompressCompletedInfo or ShowDownloadErrorInfo fills the progress, speed, time-left and downloaded-size labels with unrelated strings, such as internal names or log and message fragments. It also sets the progress bar to large numbers like 1434. Each of these screens should instead open in a clean reset state: 0% progress, 0B/s speed, 00:00 time left, 0B/0B downloaded, an empty patch-notes area and an empty progress bar. Users should not see nonsense text or an overfilled bar before real progress data arrives.

Right now all four Show*Info methods on this screen assign hard-coded strings to progressText, downloadSpeedText, timeLeftText and downloadedSizeText. The strings are things like "Attributes", "RunDiskSpaceCheck", "TotalSize", a format template "[{0}] [{1}] [{2}::{3}@{4}] {5}", and fragments such as " generated an exception.". None of them belong in these labels. The methods also set progressBar.progress to arbitrary values (1434f, 1650f, 551f, 1330f). Only patchNotesText is handled sensibly: it is set to string.Empty. So the screens open with misleading text and a bar value that is probably far outside its range.

The fix is to make each method put the widgets into a neutral baseline. Progress goes to 0f, and the labels become "0%", "0B/s", "00:00" and "0B/0B". I'm choosing literal reset values over formatting zeros through whatever size and time helpers the update path uses. The helpers might render zero differently, and a fixed baseline is easier to assert. I'm also keeping the four methods separate rather than merging them into one shared reset. Callers use them by name, and each screen may diverge later. Clearing patch notes to empty stays as it is. The "00:00" value matches how the elapsed timer formats time, which the existing test already checks as "00:22".

For testing, I'll extend the existing elapsed-timer test. After the timers have driven timeLeftText to a non-zero value, it calls each of the four Show methods in turn. After each call it asserts the full tuple of progress, progressText, downloadSpeedText, timeLeftText and downloadedSizeText against the reset values. Running them after the timer matters, because it proves each method actually overwrites state left behind instead of passing by accident on a fresh screen. The test name should be updated to describe the wider scope.